The menu button handlers for rating the game and joining the social groups each test for an empty link twice in one condition: once with the inequality operator against String.Empty and once with Equals against string.Empty. The duplication adds noise and keeps a System import around for no other reason. Each check should say it once, and button behaviour should stay exactly as it is now.

In OnBtnRate, OnBtnJoin and OnBtnJoin2 the condition is "field != String.Empty && !field.Equals(string.Empty)". Both halves ask the same question, so the conjunction adds nothing. The System import exists only to spell String.Empty, and a comment in OnBtnRate even admits that both checks test the same thing. I keep the Equals form and drop the operator comparison. Then the System using can go, and the comment shrinks to the part that still matters: an empty identifier only logs. I could switch to string.IsNullOrEmpty, but that would change behaviour for a null field, so I leave it out of a pure cleanup. No difference in the other direction: with a null field, the operator half was true, so it did not short-circuit and the Equals call was still reached. Equals ran on the null reference and threw before, and it still does. That is probably unlikely for serialized inspector strings, but I should confirm it.

Other files are being tidied in the same spirit, for example PlayerMoney dropping its string.Empty concatenations. Nothing else depends on this file's import. A test should check that each button opens its URL when the field is non-empty and logs its message when the field is empty.